The movie clip debug components have no test coverage. One is the events overlay, which lists a clip's most recent events. The other is the info overlay, which lists a clip's slots and opens a detail panel when you click a slot. Because nothing checks them, a regression in what they draw or how they react to input would go unnoticed. I want tests that run a clip with each component attached. They should confirm that the events overlay shows the expected sequence of events with the right colours. They should also confirm that the info overlay lists the slots with correct values, and that clicking a slot shows that slot's details.

MovieClipTests already has helpers for setting up a clip with a component type and advancing time. These are Clip and RunFor. There is also a Player that exposes drawn GUI controls and mouse input. So I can write both tests in this file without touching production code. The events component appears to be non-public, since I have to fetch "DorreZo.MovieClipDebugEvents" by name from the MovieClipArmy assembly. MovieClipDebugInfo can be referenced directly.

For the events overlay, I run 2.3 seconds. Each label looks like a grey small-size index followed by a coloured event name. I match it with a Regex and take the colour and name groups, so the index padding doesn't matter. I expect "Started" in lightblue first. After that come four repeats of a silver "step" followed by a lightblue "LoopCompleted", and then a final silver "step". That is what I infer the test clip's loop timing produces over that window. It pins both the ordering and the colour mapping. If it drifts, I'll recheck the clip's length before questioning the component.

For the info overlay, I run 0.3 seconds. The slot rows are the controls whose text starts with the seven-space indent. I split each row on runs of spaces. I assert the slot names in order: root, body, head_01, arm_r_01 and clothes. I also assert the numeric columns of the clothes row. Next I locate the head_01 row's Rect and move the mouse to its centre. I press down there, advance a frame, and then move the mouse off-screen to (-1, -1) so hover state doesn't mask the selection. After another frame, the panel should show name, visual path, vertex count and dimension lines for head_01. I check those with Contains on exact strings so the column alignment is pinned too. The test needs System.Text.RegularExpressions imported.